The stage handler picks forest, mountain, city and tunnel blocks by comparing against bare numbers such as 0, 1, 2 and 3. The beginner-mode start and wrap-around logic does the same. Nothing in those spots says which number means which environment, so the code is hard to read and easy to get wrong when environments are added or reordered. I'd like these checks to say which environment they mean, without changing behaviour. I'd also like the child-cleanup loops to lose their needless casts. Gameplay should stay exactly the same.

Right now the block spawning code chooses a prefab and block list by testing `blockType` against 0, 1, 2 and 3. Those map to the forest, mountain, city and tunnel prefabs and lists. The stage reset sets `currentEnv = lastEnv = 0` in beginner mode. The level-advance code sets `currentEnv` to `lastEnv + 1`, and once `currentEnv > 2` it snaps both back to 0. A reader has to cross-check the prefab names to learn that 2 means city and that the wrap means "past city, back to forest". If the numbering ever changes, every one of these literals has to be found and fixed by hand. I'll use the named environment constants `FOREST_ENV`, `MOUNTAIN_ENV`, `CITY_ENV` and `TUNNEL_ENV` in all of them. The beginner wrap then reads as "past CITY_ENV, back to FOREST_ENV". That also documents why tunnel is never reached in that cycle.

The constants must keep the values 0 to 3 exactly. `blockType` and `currentEnv` probably get stored or compared elsewhere as plain ints, so the values must line up. Advanced mode still picks with `UnityEngine.Random.Range(0, 3)`, which yields 0 to 2. I'll leave that call alone in this pass, but it probably deserves a look later so it doesn't silently drift from the constants. In the two child-destroy loops, `child` is already declared as `Transform`, so `child as Transform` does nothing. I'll assign it directly. The tag check against `NEED_DESTROY` and the skip of `objectTransform` stay as they are.

This goes with a similar readability pass in the elements generator. There, the side-choosing roll named `possibleBikerList` also drives star and magnet placement, so it gets a name that matches its job. A test should pin down the behaviour this change must keep. Each block type should spawn its own prefab into its own list. Beginner mode should start on forest and cycle forest, mountain, city, then forest again. The tagged cleanup should remove only tagged children and never the parent.